When settings are saved, options marked [DoNotSerialize] still get written out alongside everything else. These options are meant to start from their defaults on every run, so they should be left out of the saved settings.

Right now the save loop goes through TypeDescriptor.GetProperties(options). It uses the runtime type, so subclasses can add their own options. It skips only properties whose IsReadOnly is true, because loading could not set those back. Every other property's value is written. That includes properties tagged with DoNotSerializeAttribute, which are supposed to begin at their default each run. Saving them defeats that, and probably brings a stale value back on the next load if the loader sets whatever it finds. I will extend the existing skip condition to also continue when property.Attributes[typeof(DoNotSerializeAttribute)] is non-null. I will also update the comment to give both reasons.

The attribute has to be resolvable from this namespace. The Garvelix.PelroZo.Plugins using looks unneeded here, so I will drop it. I still need to confirm where DoNotSerializeAttribute lives. It is not the same as NoCloudAttribute, which only leaves a value out of shared settings; the file still holds it. A test should save an options object with a [DoNotSerialize] property and check that its value is absent from the output. It should also check that read-only properties stay skipped and that ordinary writable ones are still written.